The web connection that sends queued events has several robustness problems. When the user is not authenticated, the event tick returns without doing anything else. That probably leaves queued events stuck rather than retried on a later tick. A request whose proxy is not a WebProxy can fail during setup. The request stream can leak when writing fails. Any non-ASCII text in the JSON body reaches the server as '?'. The queue should keep being retried, requests should work whatever proxy is configured, and text should arrive intact.

In the event tick, the early return on !AuthenticationSuccess happens before evTimer is restarted. The comment says events wait to be sent until a later tick finds authentication successful. That later tick probably never comes if the timer is one-shot and only restarted further down, so I'll call evTimer.start() before returning. The request setup casts webreq.Proxy straight to WebProxy. With a system or other IWebProxy that cast throws, and the catch turns a harmless configuration into a failed send. I'll use "as WebProxy" and fall back to the existing proxy when voidTestProxy returns null. Whether voidTestProxy accepts a null argument still needs a look.

The request stream is only closed on the happy path. I'll move os outside the try and close it in a finally so it is released on every exit. I'll also catch any Exception, not just WebException, so a write failure such as an IOException is logged and returns false instead of escaping. GetBytes uses ASCIIEncoding, which replaces non-ASCII characters with '?'. I'll switch to UTF8Encoding(false), with no BOM, so the body stays valid JSON. ContentLength comes from postBytes.Length, so it already matches byte length rather than character count. Tests should check that a string with accented or CJK characters round-trips as UTF-8 with no leading BOM. They should check that the timer keeps ticking while signed out. They should also check that a non-WebProxy proxy does not abort the request.